The document index screens (RM, RF, EC, MS, GR, DF, EX, SI, GT) can crash when a document change event arrives before the screen has finished loading its document type. Until that load completes, such events should be silently ignored instead of throwing.

Today the EntityChangedEvent<Document> handler in DocumentRMIndexVM compares evt.Entity.DocumentTypeId with _rmDocumentType.Id without a check. _rmDocumentType is only assigned once LoadDataAsync has fetched the document types. If another screen saves a document during that window, the handler dereferences null and throws. The sibling view models share the same pattern with their own fields (_rfDocumentType, _ecDocumentType, _siDocumentType, _gtDocumentType and others). A couple of them use the null-forgiving operator, which only hides the warning.

The simplest fix is to guard the comparison with a null check on the type field, so events that arrive early are dropped. That is fine because the first load will fetch the current list anyway. I also considered registering the handler only after the load, but that would move registration into the async path and risk registering twice on reloads. The comments that say the handler "relies on" the load being done also need rewording. A test should raise a document change event before the load and assert nothing throws and no refresh runs, then raise a matching event afterwards and assert a refresh happens.